On the student details edit page, the "Show Data" and "Save" buttons do nothing. Picking a student and pressing Show Data leaves the form empty, and pressing Save writes nothing. Staff therefore cannot look up or correct a student's address, contacts, application details, fees or discontinuation date from this page. Show Data should fill every field from the chosen student's record. Save should ask for confirmation, show a busy cursor, and write the form back to that same student. Fee amounts with decimals, such as 350.50, should be accepted, while text like "abc" should still be rejected with the existing message.

Today `btnShow_Click` and `btnSave_Click` are empty, so both buttons post back and nothing happens. `Page_Load` only HTML-encodes the user name into `lblUser` and then handles the first load. The form already has the twelve controls I need: text boxes for address, village, gram panchayat, contact number, application date, admission fees, monthly amount, special contribution and discontinued-from, plus drop-downs for applied-for, month and year. The `student_details` table has a matching column for each, and `ddlstdNm` holds each student's id as its value.

For Show Data, I open a `MySqlConnection` on `connectionString` and select the row whose id equals `ddlstdNm.SelectedValue`. If a row comes back, I copy each column into its control as a string. For the three drop-downs I find the item by value and take its index. When the stored value is not among the items, `FindByValue` returns null and `IndexOf` gives -1, which clears the selection instead of throwing. If no row matches, the form is simply left as it is. If the student list is empty, `SelectedItem` is null and I return early. The connection and reader sit in `using` blocks so they are closed on every path.

Save is the matching UPDATE of the same twelve columns, keyed on the selected id. I pass every value as a command parameter rather than building the SQL string from the form. A value such as an address with double quotes then reaches the table unchanged, and the statement never depends on what the user typed. Save first checks `Page.IsValid`. The client-side validators can be skipped, and a value like "abc" must not reach the row. It returns early, as Show does, when no student is selected.

Page validation needs one more change. The page's number validator on the fee field is typed as Integer, so "350.50" fails with "*Not a valid number." even though decimal fees are legitimate. I switch that validator's type to Double in the markup. Non-numeric text is still rejected, and decimals pass.

On the client, the buttons need a busy cursor and a confirmation before saving. I register two small script functions from `Page_Load` with `RegisterClientScriptBlock`. `busyFunc` sets the wait cursor and returns true. `Confirm` asks "Save the student details?" and restores the default cursor if the user cancels, so the page does not stay in a wait state. I register them on every load, not only inside `!IsPostBack`, because the buttons still need the functions after a postback. The buttons' client-click attributes in the markup probably need to call these functions, and I still need to check them.

Tests should insert two students and choose the second. Show Data must then render exactly that student's twelve values, which proves the lookup uses the selected id and not just the first row. A save test should post new values, including a quoted address and a decimal fee like 350.50. It should check that the response is OK, that "*Not a valid number." does not appear, and that the stored row now equals the posted values. A third test should post "abc" in a fee field and expect the message to appear with the row left untouched, even though the address was also changed in the same post.